Undo is broken in two spots. Taking back an accepted optional action drops the last queued action, when it should drop the optional action itself. Undoing a bonus flowerpot placement clears the "already placed" flag, so a player could place a second piece in the same turn.

When an optional action is undone and it had been accepted, the code removes the last entry of game.RoundDescription.EnqueuedActions with RemoveAt(Count - 1). That assumes the accepted action was appended to the end of the queue. Going by the test, an accepted optional step runs ahead of whatever is already queued, so the entry at the end is probably some other action, for example a pending RambleAction, and the undo throws that one away. Removing action.Action by reference deletes exactly the entry that was inserted and leaves the rest of the queue alone. The test should check that after accept and then undo, the queue holds only the action that was originally queued.

The flowerpot undo always sets game.Placed to false. A bonus pot is placed after the regular placement, so game.Placed was already true before the bonus pot, and undoing the bonus pot should leave it true. I only reset it when action.bonusPot is false. game.Rambled is still restored from oldRambled as before. The existing undo test needs game.Placed set to true beforehand so the state comparison reflects this.